Many game tests reach into internals instead of playing: they bump the score directly, force a loss, set the server config object by hand, or read private popup fields through reflection. They can pass while the real flow is broken. The tests should drive the game as a player would: reach scores by actually playing (allowed only in a developer build), and get configs from the served config folder. Checks that are only loose bounds should become exact. One example is when a rescheduled notification fires.

In the services tests, `LostRun` calls `Start(button)` and then `Lose(score)`. Any score a run ends with is reached without real play. The other test files do the same in plainer ways. The run-end tests call `Game.IncreasePlayerScore` and `Game.LoseGame`. The task tests call `Game.CollectCoin` and `Tasks[...].Activate()`. The cross-promo rules test overwrites `Config.CrossPromo.Blocks` and the banner sprites, then reads `selectedBlock` through reflection. None of these cover the path a player takes, so I want real play everywhere.

To make a real run hit a target score reliably, the player must not die on the way. That means god mode, and that should only be possible in a developer build. So `LostRun` starts with `godMode: score > 0`. A zero-score loss still meets an enemy for real. Every test that loses with a score now has to launch with "DeveloperBuild". That applies to the rate-popup test and to the leaderboards test, which keeps "HellUnlocked" as well. Elsewhere, `WithTask` and the hell-record test get the same flags. I could give every test the developer flag by default. I prefer it explicit, because it marks which tests depend on god mode, and normal launches stay like a release build.

For cross promotion, the honest route is to write a real config.json and banner images into a temporary folder and serve it. The test then relaunches and counts which block each opening of the popup reports to analytics. That test lives in a separate rules class. So `ConfigUrl` and `ConfigServerFolder` become internal instead of private, so it can build image URLs under the served address and copy `cat1.png`. I am also renaming its temp-folder prefix to "config-server-" to match.

The server-config test currently calls `ServeConfig` before the first launch. At the end it deletes the cached key to prove the defaults. I am reordering it. The game starts with nothing served, probably because the test setup has no config server by default, so the defaults 5 and 200 are asserted first. Then I serve the folder and relaunch. I dump only after "wait 1", since the download and the button text update probably take a frame or more. After that I check that 6 applies and that the cached string equals the served file. The no-server relaunch still has to fall back to the cache, with 6 and 150. That makes the final delete-and-relaunch step redundant, so it goes.

The notification test now only checks that fire times fall inside a wide daytime window and roughly 1 or 3 days ahead. That passes even if the night shift is wrong. I am computing the expected time exactly. The due time is now plus 1 day for id 2000 and plus 3 days for id 1000. If the due hour is 21 or later, it moves to 9:00 the next day. If it is before 9, it moves to 9:00 the same day. Otherwise it stays as is. The fire time must lie within -3 and +1 seconds of that. The negative slack covers the delay being whole seconds and the time taken by the run, and the title check stays. An edge case is a due time right at 21:00 or 9:00. The `>=` and `<` comparisons must match how the game treats the boundaries, and I need to check the scheduling code for that.

The rest spreads through other files. `Start` needs a `godMode` parameter, and `Lose` needs to play up to the score rather than set it, likely by dropping its `animate` option. `Play` and `Die` helpers drive real play in the run-end and task tests. Task progress is written through `PlayerData` and picked up on relaunch. Coin counts become "at least" values, because real collection can overshoot, and exact coin totals like 102 can no longer be asserted. The tests should pin down the default-then-served-then-cached config order. They should also pin the exact night-shifted notification times, and records and task progress should come only from played runs.